The HUD construction code in the Aeternum game does not build against the engine as it stands in the MonoGame port. The HUD entities (vignette, score panel, boss health bar and timer, stage title, extend and bonus labels) are declared with initializers that mix entity properties with child graphics, and each graphic is then registered through a call the class no longer offers. The HUD needs to compile and look the same as before: the same positions, the same transparent start for the boss timer and stage title, and the same draw order.

The constructor builds every HUD group as an `Entity` with one brace block. That block sets properties such as `Position` and `Color`, and it also holds `hudbg = new BorderedSprite(...) { ... }`, `powerText = new Text(...)` and the rest, so each child is stored in a field of this class and attached to its entity at the same time. After that it registers every graphic one by one with `AddComponent`, and the order of those calls sets the draw order: the vignette first, then the boss marker, the backgrounds, the text and last the labels.

C# does not allow this. If an initializer contains `name = expr`, the compiler reads it as an object (member) initializer, so `hudbg = ...` is taken as an assignment to a member `hudbg` of `Entity`. No such member exists. Member assignments and collection elements also cannot share one block. So the code only worked under rules it can no longer depend on, and I have to change how these entities are built.

I want to keep the single-expression shape, because each field assignment sits right next to its layout values and that is easy to read. If I put each assignment in parentheses, as in `(hudbg = new BorderedSprite(...) { ... })`, it becomes an ordinary expression. The block is then a pure collection initializer and each element goes through the entity's `Add`, while the field still gets its reference. The entity's own position cannot stay in that block, so I pass it to the constructor, for example `new Entity(Global.PixelsToMeters(640, -60))`. The pixel values stay exactly as they are. The other option was to build each child first and call `Add` by hand, but that spreads the layout out and gains nothing.

`Color = Color.Transparent` on `bossTimer` and `stageTitle` has nowhere to go in a collection initializer, and probably no constructor takes it. I set `bossTimer.Color` and `stageTitle.Color` right after each entity is built. I need to check that it makes no difference whether the entity colour is set before or after its children are added. That depends on whether the colour is read at draw time or copied into the children when they are added. I think it is read later, but the engine's `Entity` still needs a look. Entities with no position of their own (`hudBackground`, `stageIdentity`, `extend`) keep the parameterless constructor and get only the parenthesized children. Their children keep their own `Position`, `Color` and `IsVisible` values.

At the end, every `AddComponent(x)` becomes `Add(x)`. As far as I can tell, that is the registration method the component layer this class derives from offers now, and the `PowerupManager` in the port uses `Instance.Add` on a `ComponentLayer` the same way. I keep the order of the calls exactly, so the layering does not change. Since the class is itself a collection of components, I should check that a bare `Add` here does not also resolve to some unrelated overload.

A test should show that the HUD can be built against the game content without errors, and that each field (`powerText`, `bossTimeMajor`, `stageTitleName` and the others) is non-null and belongs to the entity it was declared under. It should also check that the entity positions match the old pixel values after conversion to metres, and that `bossTimer` and `stageTitle` start transparent. Then it should check that the components are registered in the same order as before, so nothing is drawn on top of something else by accident.